On the vehicles list page, typing in the search box does not narrow the list by the vehicle's own details. Users want to find a vehicle by part of its plate number, trailer plate or vehicle type, ignoring letter case, just as they can on the other list pages.

VehiclesViewModel derives from ModernListPageViewModel<Vehicle>. It supplies the base query (context.Vehicles.AsNoTracking()) and a default ordering by PlateNumber, but it defines no search of its own. So the search text probably does not apply to plate, trailer plate or type; I still need to look at what the base class does by default. Drivers and both bank account pages are getting the same hook at the same time, so the fix is to override ApplySearchFilter in this view model. I keep the filter inside the IQueryable so it runs in the database, rather than filtering loaded items in memory.

I lower-case the search text once and compare it against ToLower() of each column. Each comparison is guarded with a null check, because TrailerPlate and VehicleType may be empty. A match in any of the three fields is enough. I don't trim the input here, unlike the bank-account pages; whether the base class trims it first needs a check. A test should show that a partial plate typed in a different case matches, that a trailer-plate-only match is found, and that vehicles with null fields neither throw nor match.